Castle rush battles start without the data the battle screen needs. The battle should show the guild's best score of the week next to the player's damage. It should also know when the fight began, when the day's play ends so the battle can stop there, and the guild's difficulty for the week. Today none of this is filled in, so the rush battle cannot display the comparison or end on time.

In the castle rush branch, the controller builds a `BattleCastleRushInputData` with the battle type, helper summon info and an `OnErrorHelper` that removes the current helper. Then it falls through to `action.Execute(play)`. Nothing fetches the guild's weekly best score before the battle. Nothing stamps start or end times or the difficulty on the input either. I want the best score in hand before the battle launches, so I wrap the existing `play` delegate: I capture it as `playRush` and replace `play` with a call to `CastleRushService.GetBestScore`. On success it sets `rush.CastleRushMemberRankInfo` and then calls the original. If the service returns null, I fall back to an empty `CastleRushMemberRankInfo` so the battle can still start. On failure I reset `BattleManager.Instance.IsStartingBattle` to false, the same as the action's own `OnErrorAction`, so the user is not stuck unable to start again.

The timing and difficulty fields belong to the moment the server confirms the start, not to deck preparation, so I set them from a new `OnCompleteCallback` on the input. A small static helper records `TimeManager.CurrentTimeStamp()`, the end time from `GetEndBattleTime()`, and `CastleRushInfo.Difficulty`. I still need to check that `CastleRushInfo` is loaded by this point, because the callback reads it without a null check. A test should pin down three things: a null best score still starts the battle, a failed fetch clears `IsStartingBattle`, and the three fields are set once the start completes.